The test harness and the logging code have their server addresses baked into the source: the GalleDor API base URL, the jewel-insurance endpoint host, and the two log-collection servers. Pointing a build at a staging or production server means editing code and recompiling. These addresses should come from the application's configuration, with defaults equal to today's values so nothing changes out of the box. The sample-image path is also written as one absolute Windows path and should be found through the system's shared Pictures folder. The test button should call the renamed insurance-send method.

Today the test form sets `galleDor.GalleDorBaseURL` to a literal address before it sends the ornament JSON. The insurance test builds its full request as one literal string: host, path and a long query string with placeholder values such as `YOUR_MERCHANT_ID`. The two logging helpers in other files each build `URI` from a literal host and port plus a path. Because every address is a compile-time constant, switching environments means changing code, and the same host can drift between copies.

I want four application-scoped string settings on the generated `Properties.Settings` class: `GalleDorBaseURL`, `KatariaServer`, `AcmeAPILogServer` and `ExportJsonStringServer`. Each has a `DefaultSettingValueAttribute` that holds exactly the host the code uses now. An app.config can then override them without a rebuild, and an unconfigured build behaves as before. I keep only the scheme, host and port in the setting. The path segments (`/app/api/cmaster`, `/acme-infinity-galledor/StoreAcmeGalledorLog/1`, `/acme-email-web/StoreAcmeLog/1`) stay in code and are joined to it. Those paths belong to the API contract, not to the deployment. I thought about putting each whole endpoint into a setting, but that would copy the paths into config and make the query string in the insurance test awkward to change. For `GalleDorBaseURL` the whole value is already a base URL, so the setting replaces it one for one.

Joining by plain string concatenation has one edge case. If someone sets a server value that ends in a slash, the request gets a double slash. The defaults have no trailing slash, and I will note that configured values should follow that form. The settings are application-scoped, so they are read-only at runtime. That suits addresses an operator sets, not a user.

The image path is `C:\Users\Public\Pictures\Sample Pictures\Tulips.jpg`, which only resolves on a standard Windows layout. I will build it from `Environment.SpecialFolder.CommonPictures` with `Path.Combine`, adding "Sample Pictures" and "Tulips.jpg". On a normal Windows machine that gives the same file, and I keep the literal path in the comment so the requirement stays clear. If the special folder cannot be resolved, `GetFolderPath` returns an empty string and the result becomes a relative path. The file still has to exist, just as it does now.

The insurance test now calls `SyretiaSendOrnamentDetails` instead of `KatariaSendOrnamentDetails`. The method on `GalleDor` has to carry the new name, and any other callers of the old name still need a look, or the build breaks. The form also gains a `using FtpUploadDownloader;`. That needs the project reference to resolve. Whether this form uses the namespace directly is unclear to me, so I should confirm that it is not just an unused import.

For tests I want to pin down a few things. Each setting's default equals the address it replaces. The composed insurance URL, with defaults, equals the old literal string character for character. Both log URIs come out unchanged under default settings. With a config override, each request goes to the overridden host while keeping its path. The image path should resolve to the expected file on a standard Windows profile.